The gadgets code still pulls in namespaces from the client facade, the shared contracts, the Office search plugin, the launch pad, web services and customer preferences. It should build and run without depending on those outside pieces, while keeping the same behaviour.

This file opens with using directives for Telbeno.LMO.ClientFacade, LN.LMO.Shared.Contracts and its CommunicationModels, LN.OfficeSearchPlugin, Telbeno.Lmo.Gadgets.OfficeTruLaunchPad, Telbeno.LMO.Annotations, the customer preferences, the view model and web services namespaces. It also aliases Manager to Telbeno.LMO.Manager.Manager. Each of these ties the project to an outside assembly. The types the file actually needs, such as the clipboard objects, WaitControl, IGadget and the progress bar helper, are probably better defined inside Telbeno.Lmo.Gadgets itself, and I am adding those elsewhere. So I plan to drop these directives rather than keep the references only to satisfy a few names.

Removing the Manager alias is the risky part. Any bare use of Manager in this file has to resolve to something else now, or become ambiguous, so I still need to check it. The same applies to attributes from the Annotations namespace. Sibling files drop ClientFacade and the shared contracts too, so the whole project has to be cleaned together. The check is that the project compiles without those references. Copy, drag and loading behaviour should stay the same.